Several types in the visuelembase namespace still carry short, opaque names such as Ey, Am, Al and Ai. These names tell a reader nothing about what the type is. That makes the element classes in visuelemswincontrols and elsewhere hard to follow and hard to review.

The wanted outcome is that these types carry descriptive names. Ey should read as a text style, Am as an element transform, Al as a text variable element and Ai as a dual element. Every field declaration, constructor and deep-copy cast that mentions them should use the new names, with behaviour left exactly as it is.

The class I'm editing holds a field named ffk of type visuelembase.Ey. The default constructor creates it fresh with the GlobalContext. The copy constructor fills it by calling __getDeepCopy on the source's ffk and casting the result back to Ey. The other fields nearby follow the same pattern. ElementLook, FilledColorScheme and ClientData2 are all deep-copied and cast, while qo is copied by reference. The comment notes that qo and frw share one ClientData2 object. None of that sharing changes here.

The need is readability, not a fault. Ey is one of several visuelembase types whose names give no hint of their role. Their neighbours already have names like ElementLook, FilledColorScheme and ShapePoint. This ffk field probably holds text formatting, and the other element classes use the same type in the same way. So I'm renaming Ey to TextStyle across the project, along with the related renames Am, Al and Ai. In this file only Ey appears, in the field type, the construction and the deep-copy cast.

I'm doing a straight rename of the type, not adding an alias or a wrapper that keeps Ey alive. An alias would leave two names for one thing and defeat the point. The deep-copy casts must name the concrete type, because __getDeepCopy returns a base type. Every cast site has to move together, or the build breaks. Field names like ffk stay as they are. Renaming them would widen the change and could affect anything that looks fields up by name.

Other files need the same treatment. The swincontrols element classes declare fields such as nae, izu, otp, nkk and nkt as Ey, and njr and nki as Am. They also hold fields of type Al and Ai, and one method declares a local of type Ai. The type definitions themselves have to be renamed as well. I still need to check any reflection, serialization or string-based lookup that might refer to the old class names. A rename that compiles could still break a name looked up at runtime.

For tests, a build that compiles is the main check. Beyond that, I'd pin down that a copy of this element still deep-copies ffk. After copying, the new ffk should be a distinct TextStyle instance with equal contents, not the same reference. A fresh instance should also still get a non-null ffk. Both checks confirm the rename did not change the ownership or copy behaviour of the text style.